When a new mail arrives, the mail list does redundant work. Every visible cell is refreshed one by one, and then the whole list is rebound anyway, so each cell is redrawn twice. The handler should update the list and the empty-state background once, without the duplicate refresh.

Right now OnNewMail gets every child cell delegate from mailItemGrp and calls RefreshItem on each one. It then calls SetDataList with the current mail infos from MailData, and finally toggles mailBackGround_Iam according to whether that list is empty. Rebinding the list probably redraws every visible cell already, so the per-cell loop is wasted work. It may also draw cells against stale data just before the rebind replaces it. Keeping only the loop is not an option, because it would not add rows for the new mail.

So I'll drop the loop and keep the SetDataList call and the background toggle, adding a short doc comment that explains the rebind covers everything. I should still check SetDataList to confirm it really refreshes visible cells. A test should pin down that after a new-mail event the list count matches GetMailDateInfos and that the background shows only when the count is zero.